The token refresh request sends the refresh token into the form body exactly as it is. If a token contains characters with special meaning in form encoding, such as '+', '&' or '=', the SSO server reads it wrongly and the refresh fails. The token has to reach the server intact.

RefreshTokensAsync builds an application/x-www-form-urlencoded body by hand with string interpolation. refresh_token is inserted raw, and the comment above it says so outright. A '+' in the token decodes as a space on the server side. An '&' or '=' cuts the field short or starts a bogus parameter. Refresh tokens are often base64-like, so this can happen in practice. The fix is to pass refreshToken through Uri.EscapeDataString, which percent-encodes all reserved characters, and to update the comment to match.

I could rebuild the body with FormUrlEncodedContent, which would handle every field. That is a bigger change, though, and client_id and client_secret are placeholder literals with nothing to escape. Escaping the one variable value keeps the StringContent and its UTF-8 encoding and content type as they are.

Uri.EscapeDataString throws on null, so a null token now fails here rather than sending "refresh_token=". What callers pass still needs a look. A test should capture the posted body for a token containing '+', '/', '=' and '&' and check that the server side decodes it back to the original value.